After a mesh such as meshes\cargobox.xr is opened in the scene editor, the test that loads it does not check the displayed bounds or the camera's clip planes. A wrong bound or a degenerate camera range could pass unnoticed. The test should pin down the bound label text and a sane near/far plane relationship.

The load test currently asserts that the filename is stored, that the hierarchy has a "Root" node and that the scene has a mesh. It says nothing about what the user sees afterwards. I want it to also read the lbBound label and expect exactly "[-2 -0.5 -0.5;\n2 1.5 0.5]" for cargobox. The exact string catches both wrong extents and formatting slips.

For the camera, I check that the active camera's near plane is positive and that the far plane is exactly 2000 times the near plane. A zero near plane would break depth precision. A fixed ratio tells me the range was derived from the scene rather than left at defaults. The ratio compares floats with exact equality, which is probably fine if the editor computes far as near times 2000, but I still need to check how it is set. Other tests now use the view-projection matrix to aim the pointer, so a sane projection matters there too.